The dashboard's data load can be started again before an earlier load has finished, for example once from the constructor and again on a filter change or a refresh. The overlapping runs work on the same database context and collections, which can cause errors or mixed-up results. Loads should run one at a time.

Right now LoadDashboardDataAsync is fired and forgotten from a constructor, and it is public, so other callers (a refresh command, or the project filter changing) can probably start it while a previous call is still awaiting. Both runs then use the same _context. EF Core does not allow concurrent operations on a single DbContext, so the second query can throw. Even without that error, the two runs interleave their updates to the view model's state. I want calls to queue instead of overlap.

I'll add a SemaphoreSlim(1, 1) field. I'll move the existing body into a private LoadDashboardDataCoreAsync and make the public method await the lock and release it in a finally block, so an exception does not leave it held. I'm choosing to queue rather than skip a call that comes in while a load is running. The later call then reads SelectedProjectFilter fresh and shows the newest filter. A test should start two loads at once and check that they finish without error and that the final state matches the last filter.